Local variables across the game scripts carry generic names such as `component`, `num`, `gameObject` and `transform`, which say nothing about what they hold. Rename them to describe their role so the code reads clearly. Runtime behaviour must stay exactly the same.

In the hint display, the text setter fetches the `Loc` on `hintsText` into a variable called `component`. If one is present it calls `SetTerm(textKey)` and returns; otherwise it writes the raw key into `hintsText.text`. `GetRandomHint` stores `Random.Range(0, this.HintsCount)` in `num` and formats it into `LOCALIZED_RESOURCE_NAME`. Neither name says what the value means. I am renaming them to `localize` and `hintNumber`. I am not restructuring the methods, for example by inlining the `GetComponent` call into the `if`. A pure rename keeps each statement's semantics identical and makes it easy to confirm that nothing else moved.

The same rename runs through the other scripts, including the militia/bandit spawner, the combat damager setup and the VFX spawn helper. In each case the new name must not shadow or collide with an existing field or inherited member, such as `transform` or `gameObject`. That needs a quick look per file.

No edge cases change. The integer `Random.Range` still excludes the upper bound, and `HintsCount` of 0 still produces index 0. A test should confirm that the formatted hint key and the `SetTerm`-versus-raw-text path behave as before.